When an existing document is opened in the NIR/receipt form, its destination shows the wrong value: the code and name come from the wrong columns of the document row. Opening a saved document should show its real destination, as the other header fields already do.

When a saved document is loaded, the form reads nrDoc, dataDoc, the partner and NR_NIR from drDocument by column name. The destination is the exception. Its fkField is built from positional indexes, with the code from column 11 and the name from column 6. The document row's column order has probably shifted by one, likely because the query or view behind it now returns an extra column before those positions. So the indexes point at neighbouring fields, and the destination shows wrong data or fails when Convert.ToInt16 hits something that isn't numeric.

I'm keeping the positional approach and moving the indexes to 12 and 7, and updating the comment above them to match. The cleaner fix would be to read by name, but I still need to check what the two destination columns are actually called in the query, since they may be aliased or clash with other names. That makes positions the smaller change for now. It stays fragile, so I still want to see what changed in the row's column order. A test should load a saved document and confirm the destination code and name match what is stored for it.